The grid status badges ask for their look by domain names such as Active, InActive, Locked and UnLocked, so every new status column needs its own badge style. The badge style should instead say whether a state is good or bad, so that all status columns share one consistent green and red look.

Here the page computes `activeMessage` and `inActiveMessage` once per render by calling `CommonShared.GetGridViewHtmlValue` with `GridViewHtmlValueEnum.Active` and `GridViewHtmlValueEnum.InActive`. The column template writes them without HTML encoding, so whatever markup comes back appears in every row. The user grid partial does the same thing with `Locked` and `UnLocked`. It even reuses those two values for Approved and Pending, which only makes sense because of a comment. The enum mixes the meaning of a state with its look, and that is the cause of the problem.

I am moving these callers to the outcome-style values `Success` and `Error`. Active maps to Success and InActive to Error. The "Active" and "InActive" label text and the compute-once pattern stay the same. Adding yet another pair like Approved and Pending would only grow the enum further. Every call site of the old members needs updating, and the old members can probably be retired after a check for remaining uses. A test should check that an active row gets the success badge with the text "Active" and an inactive row gets the error badge with "InActive".